The scene-loading coroutines in GameManager are named LoadScene1 through LoadScene4, and the numbers say nothing about where each one goes. The same numbers mean different scenes in other scripts such as ModeSelection, LevelSelection and RCCCarChange, so it is easy to wire a button to the wrong destination. Each loader should be named after the scene it loads, consistently across the project, with no change in behaviour.

In GameManager, LoadScene3 loads "MainMenu", LoadScene2 loads "LevelSelection", LoadScene1 loads "GamePlay" and LoadScene4 loads "GamePlay 1". Homebtn, nextlevel and Restart start three of these. Nothing in this file starts LoadScene4, so it may be reached from elsewhere or not at all, and that needs a look. The numbering is the problem. In ModeSelection, LoadScene3 means "GamePlay 1" and LoadScene1 means "LevelSelection", so a reader cannot carry any meaning from one script to another. Naming each coroutine after its target scene string is the most direct fix. I considered a shared helper that takes the scene name, but the loaders differ: LoadScene1 here leaves timeScale untouched, unlike the others. Folding them together would risk changing behaviour, so a pure rename is the safer scope.

The new names are LoadMainMenu, LoadLevelSelection, LoadGamePlay and LoadGamePlay1. The last one covers the "GamePlay 1" scene, since a scene name with a space can't be copied as-is. Bodies, doc comments and the timeScale differences stay exactly as they are. The same convention has to reach ModeSelection, LevelSelection and RCCCarChange so that equal names mean the same scene everywhere. These are private coroutines started by direct reference, not by string, so the compiler will catch any call site I miss. A check should confirm that each button still loads the same scene as before and that the GamePlay loader still does not reset timeScale.